The list of a node's IPv4 addresses currently includes loopback (127.*) and link-local (169.*) addresses. Those are useless to other machines: a terminal given such an address cannot reach the server. The list should hold only addresses that are actually usable.

HostIpByName returns an IP literal unchanged. For a host name it calls Dns.GetHostAddresses, keeps the InterNetwork addresses, turns them into strings and takes the first count. The new GetAllConnectionStrings builds a URL variant for each address this returns, with a limit of 10. So a 127.x address, or a 169.x address from an adapter with no DHCP lease, ends up as a connection string offered to terminals, and those entries point nowhere useful. The fix is to drop these before Take(count), so they do not use up the quota either.

I match on string prefixes after Select, which keeps the query simple. Comparing address bytes or using IPAddress.IsLoopback would be stricter, but the prefixes cover the cases I care about. The early return for an IP literal stays as it is, so an explicit 127.0.0.1 still comes back. If every resolved address is filtered out, the result is empty, and GetAllConnectionStrings then falls back to just the named string. Tests should cover the filtering, the count limit applied after filtering, and the literal-IP passthrough.